When the test player builds a scene object whose component is a ScrollRect, the scroll view comes out bare: it has no viewport and no content. Unity's own scroll views come with both. Code that scrolls or fills the content therefore finds nothing to work with. Built scroll views should arrive with a viewport and content wired in, the same way built toggles already come with their label.

Right now the builder makes a GameObject, adds the concrete component, and handles one special case: a Toggle gets a "Label" child with a TextMeshProUGUI. Then Fill walks the component's fields at depth + 1. A ScrollRect gets nothing extra, so its viewport and content stay null. Screen code that touches scroll.content, or lays items out under it, probably fails. The new voice-chat tests likely drive popups and views that hold scroll lists.

I'll follow the Toggle pattern. A "Viewport" child of the ScrollRect gets a RectTransform and goes into scroll.viewport. A "Content" child of that viewport gets a RectTransform and goes into scroll.content. This matches Unity's default hierarchy. I do this before Fill, so Fill sees the references already set. I still need to check that Fill does not overwrite them or build duplicates. I also need to confirm that adding a RectTransform to a new GameObject behaves in this host. A test should build a view that holds a ScrollRect and check that content is not null and sits under the viewport.